The model browser lists the player's saved files from the persistent store, but it reads each file's save time from a different store. Saving therefore has to write the time to every store for files to be dated correctly. The browser should read the time from the same persistent store it lists files from.

Today `logic_uScriptAct_GetPersistentDataTime_type_149` is set by casting the raw value 1 to `PersistentData.DataType`. Its comment only says it starts at enum value 1 and differs from the other data-type fields. Node 24 lists files from the persistent keys, but the comment on the save side (`VoxelManagementIO.Relay_In_85`) says node 149 reads the time as temporary. To paper over that mismatch, the save writes the time with `DataType.All`.

I'd rather fix the reader than keep broadcasting the write. I'll set field 149 to `PersistentData.DataType.Persistent` by name, so it matches node 24 and the opaque cast goes away. Then `Relay_In_85` can go back to passing its own `logic_uScriptAct_SetPersistentDataTime_type_85`. I still need to confirm that field's value is the persistent type, or listed files would lose their dates. Files saved under the old scheme wrote the time with `DataType.All`, which probably covers the persistent store, so they should still be dated.

A test should save a model, open the browser, and check that the listed file shows the time it was saved at.